Every helper method on MessageBoxHelper first stores the value from MessageBox.Show in a local variable called result and then returns it on the next line. That variable does nothing. It doubles the line count of every method and makes a quick read of the class slower than it needs to be. I would like each method to return the dialog outcome directly. Nothing visible should change: the same captions, buttons, icons, default buttons and owner forms, and the same DialogResult returned to callers. The point is a smaller class that is easier to maintain.

MessageBoxHelper is a static wrapper around MessageBox.Show. It has overloads for information, warning, error, OK/Cancel question, Yes/No/Cancel question and exception prompts. Most kinds come in two forms: one takes an owner Form and passes MessageBoxDefaultButton.Button1, and one takes only the message text. The Yes/No/Cancel prompt exists only with an owner Form. Every method declares a local DialogResult named result, assigns the return of MessageBox.Show to it, and returns it on the following line.

There is no bug here. The issue is noise. The local is never read except to return it and never changes in between, so the two-step shape adds nothing. The whole class repeats the same pattern, which makes it harder to scan and easier to copy into new overloads.

I am going to turn each body into a single return of the MessageBox.Show call. I will keep every argument exactly as it is: the caption strings such as "RALRALIX DJ Music Manager Information" and "RALRALIX DJ Music Manager Exception", the button sets, the icons, and the default button on the owner overloads. I considered a bigger cleanup, such as a shared private method that takes the caption suffix, the buttons and the icon, or moving the common caption prefix into a constant. That would change the structure and raise questions about the icon pairs. The parameterless overloads use Asterisk, Exclamation and Hand while the Form overloads use Information, Warning and Error. The comments say these are the same icons, and I want to leave that as it is. The exception overloads use Exclamation in both forms. For this pass I am keeping the smallest edit that removes the redundancy. I am also leaving the blank lines inside the information and warning methods and the #region blocks alone, so the layout stays recognizable.

Behaviour should not change. Returning the call's value directly produces the same DialogResult as returning a local that holds it. Evaluation order and exceptions are the same: if MessageBox.Show throws, for example because the owner form has been disposed, the exception propagates the same way it did before. The method signatures, return types and the public static surface stay the same, so callers need no changes and nothing else in the project has to be touched.

I also need to cover every method and not miss one. That means both ShowInformation overloads, both ShowWarning, both ShowError, both ShowOkCancelQuestion, the single ShowYesNoCancelQuestion, and both ShowException. Each one should collapse the same way.

Testing is hard because MessageBox.Show is modal, and this class has no seam for substituting a fake. Probably the most useful check is a careful review that each return passes exactly the arguments the old assignment passed, plus a build to confirm nothing broke. If a test harness that wraps MessageBox is ever added, it should pin down the caption, buttons, icon and default button for each overload, and confirm that the returned DialogResult is whatever the dialog produced. A quick manual run of one owner overload and one parameterless overload would confirm the dialogs still look the same.